When an FTP upload fails, the player sees nothing useful. The server's error surfaces as an unhandled exception inside the async response callback, so the "upload_fail" tip never appears. Even on success, the completion callback runs on a background thread, where touching Unity objects is unreliable. Failed uploads should show the failure tip, successful ones should fire the caller's success callback, and both should run on Unity's main thread.

Right now EndGetResponseCallBack calls reqFtp.EndGetResponse(ar) with nothing around it. The comment above it says that call throws on an FTP error status. So the else branch that creates the WeakTipController tip only runs when ar.IsCompleted is false or OnUploadSuess is null, and never for a real server error. On top of that, this callback runs on a thread-pool thread. Calling OnUploadSuess or WeakTipController.Create from there runs UI code off Unity's main thread, which probably fails or behaves badly.

I'll wrap EndGetResponse in a try/catch on WebException and reduce the outcome to a success flag. Then, instead of acting directly, I'll queue an Action onto a lock-guarded queue that Update drains each frame. I'd rather build this small dispatcher here than reach for a coroutine or SynchronizationContext, since this MonoBehaviour already has Update available. In Update I dequeue under the lock but invoke outside it, so a slow action can't block the network thread. I capture OnUploadSuess into a local before queuing, because the field may be reassigned by a later UploadFile call before the frame runs. A success with a null callback should queue nothing. Exceptions other than WebException still go uncaught, and I think that's acceptable for now. A test should check that a rejected upload produces exactly one failure tip and no success call, that an accepted upload fires the captured callback once, and that both happen on the main thread.